The checkpoint loop on the stadium track stops one step short: the second half circle has no checkpoint where it meets the home straight again, so the last stretch of the turn goes unchecked. The checkpoints should cover the full turn, and the tests should match the resulting layout.

Track builds its points starting from (0, 0, -C_STRAIGHT_END). It then adds Arc(C_STRAIGHT_END, angle) for angle from 180 while angle > 0, in steps of 30. The last arc point is therefore at 30, and the point at 0, where the curve ends, is never added. I am changing the bound to angle >= 0 so the end of the arc gets its own point. I am not adding a special point after the loop, because the loop then reads as one full half circle. The class summary should also describe the home straight in terms of C_STRAIGHT_END rather than fixed numbers.

Every index after the new point moves, and anything laid out from these points moves with it. In the OpponentsTests race, the player now has to reach checkpoint 8 rather than 7. It is worth asserting that the car's z at that moment lies within ±C_STRAIGHT_END, which pins the checkpoint's position, not just its number. In the RaceExtras test, the "show" line should still report 0 of 8 coins. The last three coin positions become 120 -30, 90 -82 and 30 -82, and the first five stay the same. I should check that RaceExtras.CoinPositions agrees with those values.